The TCP client in UniLib has two faults. When the server sends a message that arrives across more than one read, the parser gets it in pieces. If the cut falls inside a multibyte UTF-8 character, such as Korean text, that character comes out garbled. The parser should only ever get complete newline-terminated lines, with every character intact. The second fault is in connect. When a connect gives up after the timeout, the attempt stays alive and can still succeed later, so the client quietly becomes connected. After a timeout the client should stay disconnected. Both faults matter because callers rely on whole messages and on a state they can trust.

Today each read decodes its bytes on their own with Encoding.UTF8.GetString and passes the result straight to _ParseReceivedData. A line split across reads therefore reaches the parser as fragments. A character whose bytes straddle two reads decodes as replacement characters on both sides. The protected _receivedData field exists but the receive path does not use it. My plan is to keep a UTF-8 Decoder for the connection. It holds back a partial multibyte sequence until the rest arrives. I then append the decoded text to _receivedData, cut at the last '\n', hand everything up to and including it to the parser, and keep the tail. Cutting at the last newline rather than the first keeps the parser's input as it was: it can still get several lines at once, just never a partial one. When no newline has arrived yet, the parser is not called at all.

On connect, the timeout branch only logs and returns, so the socket is left open and ConnectAsync can still complete after that. Calling Close() there ends the pending connect and leaves the state Disconnected. Connect should also clear _receivedData and reset the decoder. Otherwise leftovers from a previous connection, or half a character, would be glued onto the first line of the new one. I should check that Close() is safe to call while the connect is still pending.

Tests should cover a Korean line written in two parts, split mid-character, and check that it arrives whole. They should also cover a connect held in a full listen backlog: after the timeout, the client should stay Disconnected even once the backlog clears.